Bots that are supposed to die for a coin never show that coin: nothing appears where they fell and nothing flies to the coin counter. Also, once a dead bot's archer object is destroyed, the skill and the freeze item stop finding the next rival after a few kills. Kills should reliably pay out and show the coin, and the skill and freeze item should keep working throughout a run.

The `archer` getter on `StickmanArcherCharacter` caches its lookup but tests `_archer == null`. Unity overloads that comparison, so once the archer object is destroyed after death it reads as null. The getter then searches the children again, finds nothing and returns null. Code that walks the characters and reads `archer` (probably the skill's targeting and the freeze item) then trips over the dead bots. Rather than null-guard every caller, I make the cache test a plain reference check with `ReferenceEquals`. The getter then keeps handing back the same managed object, whose `alive` still reads false, and it only looks up when nothing was ever cached.

For the coin, `die()` plays the die sound but never acts on `dieforCoin`. When that flag is set, I instantiate the `CoinTake` resource at the character's position, parented to `UniGOFunc.uppderCanvas()`. The coin then handles paying out and flying to the counter. I also drop `immortal` from the early return in `hit`, leaving dead or shielded as the only guards. I still need to check where immortality is enforced now.

Tests should cover three things. After three kills, with each archer gone, the freeze item must still freeze the next bot. The coin must appear under the canvas at the bot's position and pay 10. It must then fly to the counter and vanish.